The core keyword list and keyword record list can't be used through the public keyword interfaces. Callers that work with IKeyword and IKeywordRecord can't index, find or enumerate them as ICoreObjectList collections. Both lists should be usable that way, and the plain Keyword should offer the normalized/localized value setters and IKeywordValue. The record code must keep building and behaving exactly as it does now, including blank checks, cloning, type lookups and grouping.

KeywordRecord does all its work on its KeywordList through LINQ extension calls that leave type inference to the compiler. IsBlank uses All, IsKeywordOfTypePresent uses Any, Clone uses Select, and KeywordsForComparison uses Where. The grouping code runs FirstOrDefault over the records collection, which is probably a KeywordRecordList. That works today only because each list implements a single IEnumerable<T>.

Once KeywordList implements ICoreObjectList<IKeyword>, it also enumerates as IEnumerable<IKeyword>, alongside IEnumerable<Keyword>. KeywordRecordList gains IEnumerable<IKeywordRecord> in the same way. The compiler then can't pick T for these extension calls, so every inferred call breaks. I could cast each list to IEnumerable<Keyword>, or expose the interface view through a separate wrapper instead of on the list itself. Casting is noisier. A wrapper would defeat the point of the lists being ICoreObjectList directly.

So I'll pass the type arguments explicitly, as Keyword and KeywordRecord. That keeps the lambda parameters as the concrete types, so KeywordType, IsBlank, Clone and IsKeywordOfTypePresent still resolve as before. KeywordsForComparison still returns IEnumerable<IKeyword>, because a Where over Keyword converts through covariance. The same fix has to go into the two list classes and probably into other callers of these lists elsewhere, which I still need to check.

Tests should confirm nothing changed. Clone must still produce independent keyword copies. IsBlank must be true only when every keyword is blank. Records must still be grouped by type, and a multi-instance type must still open a new record when its keyword type is already present. Tests should also cover the new interface Find and index members.